When a class is checked or unchecked and its children are cascaded, parent refresh is switched back on at the end even when an outer operation had already switched it off. Nested cascades should leave parent updates suspended until the outermost caller resumes them. Otherwise ancestors get recomputed too early and too often.

Today the cascade block calls SuspendCheckParents, sets each child's Checked to match oClass.Checked (skipping some children), and then calls ResumeCheckParents unconditionally. Setting a child's Checked can probably re-enter this same handler for that child, and it may have children of its own. So the inner call resumes parent checking while the outer loop is still iterating. The remaining siblings then trigger ancestor recomputation, which the suspension was meant to prevent. Any outside caller that suspended first also loses its suspension.

I'll record m_bCheckParentSuspended before suspending and resume only if it was false. Then only the level that actually started the suspension ends it. A counter would also work, but the flag already exists, and a saved boolean does the job without changing what SuspendCheckParents or ResumeCheckParents mean. A test should check a three-level tree: toggling the root must leave parent checks suspended until the root's loop finishes. It should also check that a pre-suspended state is still suspended afterwards.